When the TScheck service channel is closed and opened again, replies to later requests do not reliably reach the new channel and may still target the closed one. Replies should go only to the currently open channel, so reconnecting sessions keep working.

Today `Communicator.OnCloseChannel` appears to clean up per-channel state for data channels: closing TSEMFD7 yields a fresh `ServerCommunication` from `GetInstance`. A reply sent on the service channel, though, probably goes through a reference to the TScheck channel that was captured when it first opened and is never cleared or replaced on close. After a reconnect, an answer such as the one to GETVERSION asked on TSEMF would then be written to the dead channel. I want closing the service channel to drop that reference, and opening it again to install the new one. Simply skipping writes to closed channels is not enough, because the reopened channel still has to receive the answer.

I will extend the existing close test rather than add a separate one. It opens TScheck, closes both TSEMFD7 and TScheck, reopens TScheck and asks for the version on TSEMF. It then asserts that the old service channel has no replies and the reopened one has exactly two. The two replies are probably the data chunk and the end marker from `SendDataCitrix`. The close handling for other channel kinds still needs a look for the same stale-reference pattern.